When two or more tools with the same parent are deactivated in one batch, and that parent is not itself part of the batch, the parent gets added to the update list more than once. It should appear exactly once, so the parent is processed a single time.

The loop walks a copy of `updates`. For each deactivated tool with a `ParentToolID`, it looks for the parent with `updates.FirstOrDefault(x => x.ToolChange?.ID == parentId)`. If nothing matches, it adds a new `WcfToolChangeUpdate(parentId, null, …)`. That placeholder has a null `ToolChange`, so the same lookup can never find it later. A second sibling therefore adds another placeholder, and the parent ends up duplicated.

I could change the predicate to match on whatever field holds the id passed to the constructor, but I'd need to confirm which property that is and whether it means the same thing for real changes. Instead I'll keep a local `Dictionary<int, WcfToolChangeUpdate>` of the placeholders created in this call and check it whenever the list lookup fails. A reused placeholder still has a null `ToolChange`, so the "parent already deactivated" branch is skipped and the code after it runs for the sibling as before. A test should deactivate two children of a parent that is not in the batch and assert that only one parent entry is added.